The electronic journal download always finishes by sending CC_Bye and then reports the CC_Bye reply. If the transfer itself failed partway, that error is overwritten by the bye's "0 OK", so the caller believes the download worked. The returned result should keep the first failure from the transfer, and fall back to the CC_Bye result only when the transfer succeeded. The doc comment should say so.

Both download routines in this class end the same way. They build a CC_Bye frame with Ramka, call d.EJ_Przekaz, and assign the reply straight to ret before EJ_Stop. Whatever ret held after the transfer loop is lost at that point. A failure from an earlier EJ_Przekaz is replaced by whatever the printer answers to the bye, which is probably "0 OK" in most cases, so the caller hides the real error. I still want to send CC_Bye in every case so the printer session closes properly. Skipping the bye on error is not an option. What changes is which result wins. I keep the bye reply in its own local, retBye, and copy it into ret only when ret is still "0 OK". The error from the failed transfer survives, and the bye error still shows up when the transfer was clean.

The "-3 " conversion result comes from a later step and should still override as before; I'd confirm that path assigns ret after this point. The same edit goes into both routines, and the summary comment must describe the new precedence. A test should simulate a failing transfer followed by a successful bye, and check that the returned text is the transfer error. It should also check that a bye failure after a clean transfer is reported.